Deleting a person from the admin job-seeker list leaves their rows in cfavorite behind. Today the cleanup compares cfavorite's fuid with the user name, so it never matches, and stale favourites accumulate. Deleting an account should also remove its cfavorite rows.

When request("del") is set, the handler deletes from person by uname, from pmailbox by reid and from pfavorite by uname, using that name each time. The cfavorite delete also compares fuid with the name. But fuid probably holds the person's numeric id rather than the uname, so that delete matches nothing and the person's cfavorite rows stay behind. The fix is to look up the id: delete from cfavorite where fuid is in a subquery selecting id from person by uname. It keeps the same quote doubling as the other statements.

The order matters. Once the person row is deleted, the subquery finds nothing. So the cfavorite delete has to run before the person delete and cannot stay at the end. A test should delete a user who has cfavorite rows and check that those rows are gone while other users' rows remain. It should also try a name with an apostrophe. I still need to confirm that fuid really refers to person.id.